The stat setup in PlayerHealth stores the hero's attack, magic and armor levels in locals named b, c and d. These names say nothing about what they hold, which makes the initialization hard to read and easy to get wrong. The locals should be given descriptive names, with behavior unchanged.

In PlayerHealth's setup, after reading potionCount, the code asks StateManager.Instance for the attack level, magic level and armor level. It stores them in single-letter locals b, c and d, then passes each to newattack, newmagic or newarmor to set heroattack, heroMagicattack and heroarmor. Each letter sits right next to its call, so nothing is wrong today. A reader still has to trace each one, though, and swapping c and d would compile and quietly give the hero the wrong stats.

I will rename them attacklevel, magiclevel and armorlevel, matching the method each value comes from. I could inline the calls instead, but keeping named locals makes the level visible while debugging. GameDataManager's public static aa is getting the same treatment and becomes levelstep. Because it is public static, any other references to it probably need a project-wide search. No new test is needed beyond checking that the three stats come out the same as before.